The certificate name built for the Exchange app registration no longer compiles now that the configuration's migration platform is no longer a plain string. The name should stay in its usual form: domain, a dash, the lower-case platform name, then "-MelveVia".

When the certificate settings are built, CertificateName is made from ExchangeWsDomainName, a dash, the lower-cased MigrationPlatform and "-MelveVia". The code calls ToLower directly on configuration.MigrationPlatform. That only works while the property is a string. The property has probably become an enum, so that call no longer exists. The smallest fix is to call ToString first and then ToLower. I prefer this to mapping each platform to a hand-written label, which would be a second list to keep in sync. Both branches of the isExport conditional already give the same text. Simplifying that is a separate question, so I leave the structure as it is.

The risk is that an enum member's name, lower-cased, may not match the string the configuration used to hold. Certificate names that were created earlier could then stop matching the new ones. I still need to check the member names against the old values. I also need to check other places that treat MigrationPlatform as a string. A test should fix the exact CertificateName produced for a known domain and platform, for both export and non-export.